Framing Modbus requests and checking replies on the serial and USB links needs a CRC-16 checksum, and the shared link code has no way to compute one. The link modules should also be reachable from model libraries built as separate assemblies, which cannot use them today.

The Common module holds the link state and helpers, with a receive timeout whose Tick sets Tmr_Rxd_Flag and disables the timer. Nothing in it accumulates a checksum. The CRC registers CRCH and CRCL are being declared in Define, and per their doc comment they start at &HFF/&HFF, so the natural fit is a Sub that folds one byte at a time into those globals. That matches the module's existing style of reporting through module globals. A self-contained function returning a UShort would be tidier, but callers would then have to thread state through every loop. I combine the two bytes into a UShort, XOR the data into the low byte, and do the usual eight shift steps with the reflected polynomial &HA001. VB evaluates Or before Xor, so the expression only touches the low byte.

Both modules also become Public so that a model DLL loaded by reflection can call them. Callers must reset CRCH and CRCL to &HFF before each frame. A test should feed a published Modbus reference frame and compare CRCL and CRCH with the expected bytes.